The analytics reporting code in the lobby is hard to read because a local variable holding the Firebase parameter name is called as if it were a PlayerPrefs key. Anyone maintaining these score-reporting methods could think the value is being stored or read locally. The names should say what the values are: a parameter name built from the game mode. Nothing sent to Firebase may change. Event names, item names, parameter names and values must stay exactly as they are, so existing dashboards keep working.

Each of the three reporting methods gets the mode's statistics from InventoryManager.instance.gameStatistitcs and casts them to LevelTypeGame or BestScoreTypeGame. It then builds two Parameter entries, one for FirebaseAnalytics.ParameterItemName and one keyed by mode.ToString(), and logs them with EventPostScore. The string from mode.ToString() sits in a local called prefsKey. That name is wrong. The string is never used with PlayerPrefs. It is the Firebase parameter key, which is what the existing comment about each mode being reported under its own key means. I am renaming the local to parameterName in all three methods.

I am keeping this a pure rename. I could fold mode.ToString() into the Parameter constructor and drop the local, but a named local makes clear that the mode string is the key. Keeping the three methods the same shape also makes them easier to compare. I am not changing any values or casts here, so the events Firebase receives stay byte-for-byte the same. The same tidy-up goes into the companion files. In the inventory code, the one-letter d and p become json and nextLevel, profileCount becomes profileIndex, and the unused totalTaskCuont is removed. The progress display drops a redundant second float cast, which does not change the division because the numerator is already a float.

No logic changes, so the check is that each event's payload is unchanged for every mode. It should carry the same item name string ("TotalLevelCompleted", "TotalStar" or "BestScore"), the same key from mode.ToString(), and the same value text. A quick compile and one pass through each logging path should confirm it.